DragCamera's drag and raycast code uses several local and field names that say nothing about what they hold. The offsets passed to DealMoveEvent are called flagTest and flagTest2. The ray length used by every raycast is a field called ent, and one comment even has to explain that "the ray length is ent." Anyone reading or changing the drag, coast, or picking logic has to work out what these values mean. I want them renamed so each name says what the value holds. Behaviour must stay exactly the same, in line with the similar naming cleanup in the other map scripts.

Today the drag update builds a Vector2 from the world offset since the press and passes it by ref to DealMoveEvent as flagTest2. On release, and again when coasting stops because currentSpeed reaches zero or below, the code passes a zero vector named flagTest. While coasting, each frame's unclamped step goes out as flagTest2 again. Neither name tells you whether the vector is an offset or a marker, and "flag" points the wrong way entirely, since these are movement vectors and not booleans. The private float ent, set to 500, is the maximum distance for the raycasts in RayCast and in the floor-point lookup. Its other explanation is a Chinese trailing comment that means ray length.

The cause is naming alone. Nothing about the behaviour is wrong. I'll rename the moving vectors to moveDelta and the zero vectors to noMove. That keeps both the "delta" and the "no movement" meanings obvious at each call of DealMoveEvent. I'll rename ent to rayLength.

I considered replacing ent with a const, or with a serialized field so designers could tune it. Either would change the class's surface or its Inspector, and this task is meant to be a pure rename. It stays a private float with the same 500 value and the same comment.

For the zero vectors, I could have passed a shared static zero. DealMoveEvent takes its argument by ref, though, so it could write to it. A fresh local per call keeps the current semantics, whatever DealMoveEvent does with the value.

The comment in RayCast that says "the ray length is ent" becomes redundant once the field is named rayLength, so I'll trim that sentence. I'll keep the part about a mask of 0 or below casting against all layers, because that behaviour is still not obvious from the code.

All uses of ent have to be updated: both branches in RayCast and the floor-layer raycast. I should search the class for any other reference before finishing. The field is private, so nothing outside the class can depend on it. The locals are scoped to their blocks. The two separate noMove declarations, one in the release path and one in the coasting stop, live in different methods or blocks, just as the two flagTest ones did, so they won't collide.

There is no behaviour to test beyond what exists today. A check would confirm the code compiles. It would also confirm that dragging, releasing, and coasting still send the same deltas to DealMoveEvent, with a zero on release and at the end of coasting. Raycasts for picking and floor hits should still reach the same distance.